Several store and cart rules have no regression tests, so a change can break them silently. The rules are: stock that counts a product both on its own line and inside packages; the insurance limit of one unit; purchase type 01 ignoring earlier purchases on both the store page and the product page; the order-data page keeping the chosen client type across a postback, even with no purchase type set; and removing or updating cart lines applying each promotion's cap to the right product. I want tests that pin these behaviours down, because they decide what customers can buy and how much.

The store fixture in the static constructor of TiendaTests has one package: PP09106, idPaquete '02', made of two P9102 and one P9101. It has no promotions tied to the stepped, aromatherapy-kit or line-11 rules. Several of the cases I need cannot be expressed yet, so I extend the seed data first. I add PP09107, a second package ('91') of two P9101 and one P9102. I add PP01307 as the stepped promotion, PP01221 as the aromatherapy kit, and PP09111 on line 11. I also widen the comment that lists the fixture so the next reader knows what each code is for.

Stock is the case most likely to break quietly. P9101 has controlled stock 5. P9102 has stock 0 with ControlStock 0. For the shop path, I add P9101 on its own, then a PP09106 package, then more P9101, and expect the last step to start with "Stock insuficiente". That proves units inside a package are counted together with the standalone line. On the product-page path I cover the mirror case with PP09107. Asking for three packages needs more P9101 than exists, while the package's other part is uncontrolled. The answer should still be the message quoting the first part's stock, "Actualmente contamos con 5", and not get overwritten by the uncontrolled part. After that, two P9101 plus one PP09107 fit, and two more P9101 do not.

For insurance, the existing test already checks that a second single unit is refused. What it does not check is a first request for three units once the requirement is met. I assert that this gets the same "Solo puede solicitar comprar 1 Seguro MLM de Salud y Vida SN" message before the valid single unit goes in.

For purchase type 01, each client first records a prior purchase of PP09105, then sets TCompra to "01" through GuardarIDCombos. I do this once through the store's method and once through DetalleProducto.aspx. Each client then adds two units and expects "OK". I use separate clients, 71110012 and 71110013, so one path's cart or history cannot leak into the other.

DatosPedidoSN.aspx needs a page-level test. An anonymous GET must return 200. Then a logged-in partner with no purchase type reads the hidden fields, posts back with selectTipoCliente set to "43", and checks that option 43 comes back selected. The attribute order in the rendered option is not something I want to depend on, so the regex accepts either order.

The cart tests go through DetalleDeCompra.aspx, using a small Detalle helper. For removal, PP09102 is the first row. Purchases are recorded for all three promotions, and I remove lines one at a time. Each EliminarProducto response must name the promotion product it affects (PP01221, then PP09111, then PP01307) with the expected action, and the first two with the expected maximum. In the last step, the recorded units exceed what 40 points allow, so the stepped promotion must come back as "Eliminar". For update, raising PP09102 to four must return "OK" even with a line-11 product in the cart, and the over-allowance stepped promotion must be removed. Raising the kit must be refused with "No cumple con los requisitos para aumentar la promoción", because its own bought units limit it. Distinct client numbers and purchase codes keep these tests independent of each other.